The test comments in the game's test suite refer to behaviour by "Job N" numbers, for example "Job 34" or "jobs 1, 2, 15 and 34". Nothing in the code explains these numbers, so they mean nothing to a reader. The comments should describe each tested behaviour in plain words alone, so a reader can follow the tests without an outside numbering.

In WebTests, the comments over WebPlayerBootsToTheMainMenu, WebPurchaseEndsUnpaid and ProfileAndSettingsSurviveARestartInPlayerPrefs each begin with a job number, and the class summary ends with job numbers. The same prefixes appear in PluginTests, DuelTests and probably other test files. The sentence after each prefix already describes the behaviour: booting on the version the update server answers, canvas pay never paying, profiles and settings kept in PlayerPrefs. So the number adds only a pointer to a list the code does not hold. I could keep the numbers and add a key to them somewhere, but that leaves the tests tied to an outside list. Dropping them is simpler.

The edit is to strip the prefix, capitalise the first remaining word, and leave the rest of each comment unchanged. In the summary, the trailing parenthetical goes and the sentence ends after PlayerPrefs. I have to change every test file the same way, so I will search the project for "Job " and "Jobs " to find any that remain. No test names or assertions change, so behaviour stays the same and no new test is needed; the suite only has to compile and pass as before.